When a user types an invalid device name into a cell of the device grid, the editor crashes with a format or overflow error instead of handling the entry as invalid. Invalid or malformed device entries should be rejected gracefully, and only valid ones should update the row.

In the grid's cell-edit handler, the entered text is trimmed, upper-cased and stored in MainData.inputline. Then, before any validation, it is converted to a device number with Convert.ToUInt16 applied to everything after the first character. Only after that does the handler reset inputlinefg, call CodeTransfer.spaceskip and branch on whether the entry is acceptable. The conversion throws when the user types something non-numeric after the prefix, an out-of-range number, or a single character. So a bad entry probably crashes the form before the invalid-entry branch can run.

The fix I'm going with is to move the conversion into the else branch, where the device name has already been accepted. That branch is the only place devnum is used, to look up the comment through DeviceCommentTable.GetDeviceComment. Wrapping the conversion in try/catch or TryParse would also work, but it would duplicate the validation the parser already does. A test should check that entries like a bare letter or a letter followed by text fall into the rejection path without an exception. It should also check that a valid entry still fills the comment column.